`copyStream` can hang when the input runs out before the requested size is reached. If the stream's available-byte estimate drops to zero, the copy keeps looping without ever finishing. It should stop cleanly at the end of a shorter input and return how many bytes it actually copied.

Each pass sizes its read from `StreamSupportClass.Available_BDUN(aInput)`, capped into `bufferAvailSize`. The only exit besides the outer loop condition is `readSize < bufferAvailSize`. When the estimate is zero, the read asks for zero bytes and gets zero back. Since 0 < 0 is false, `eosReached` never flips and the loop goes around again. This probably happens with a `MemoryStream` drained before `aSize` is used up, and nothing afterwards changes the outcome, so it spins. I'll check the outer loop condition again to confirm it cannot end this on its own.

The smallest fix is to also treat a zero-byte read as end of stream, alongside the short-read check. Forcing a read of at least one byte would change how reads are sized, and the available estimate may feed other callers. A zero read with a nonzero request is already caught by the existing comparison, so the new condition only adds the zero-request case. The doc comment, and the inline comment that says the loop "keeps going", need updating to match. A test should copy a 10-byte `MemoryStream` with `aSize` of 100, using `StreamCopyAdaptor.SMALL`, and assert that it returns 10 rather than hanging.